When the cinematic landing or take-off camera runs in ping-pong mode, it stops working after the first bounce. Once it is playing backward and the transition drops below zero, it never steps back to the earlier rail segment and never turns forward again at the first node. A finished take-off also leaves its segment index at the end, so the next take-off does not start from the beginning. Backward playback should walk back through the segments and bounce at the start, and each take-off should begin at the first node.

The landing and take-off update methods move `transition` along the current rail segment. They only handle it going past 1, by advancing `currentSegLanding` or `currentSegtakeOff` and, at the end, either bouncing or completing. When `isReversed` makes `transition` fall below 0, nothing catches it. A negative transition is then passed straight into `PositionalRail` and `Orientation`, and the segment index never goes down. I'll add a symmetric `transition < 0f` branch to both methods. It sets `transition` to 1 and steps to the previous segment. When the index would reach -1, it clamps to segment 0 with transition 0 and flips `isReversed`, which mirrors the forward-end bounce.

Take-off also has a reuse bug. On completion it clears `TakeOff` and `landing` but leaves `currentSegtakeOff` at the last segment, so the next take-off would resume from there. I'll reset it to 0 in that branch. The landing completion path probably needs the same check.

A test should ping-pong across several segments and assert two things. The segment index must decrease monotonically back to 0, then playback must turn forward again without going negative. It should also run two take-offs in a row and check that the second starts at segment 0.